When a shift is loaded, the overtime rounding rules from the shift's round profile do not come with it. A shift that points at a profile with OT rounding rows still shows no overtime rounding, so overtime hours are not rounded as that profile says. Loading a shift should bring in the OT rounding rows of its linked round profile.

The shift manager's GetEntity builds a shift from the shift table and its child tables. The existing test checks, for example, that a break row in BRIRENEX_SHIFT_BREAK holds category, time-in and time-out. The shift row carries a RND_PROFILE column, and BRIRENEX_SHIFT_RND holds per-profile rows with PROFILE, CATEGORY, FROM, TO, RND_HRS and SORT_NO. The shift entity probably has an OtRounds collection, or needs one, and nothing fills it from the linked profile. I will have the loader read the rows whose PROFILE matches the shift's RND_PROFILE and whose CATEGORY is 'OT', ordered by SORT_NO, and map them into OtRounds with RoundHrs and the range bounds. Filtering by category matters so that other rounding categories in the same profile stay out of OtRounds. A shift with no profile should get an empty collection, not an error.

The test sets profile P1 on the WG1 day shift 'D' in the shipped database and inserts a single OT row running from 0 to 1 with RND_HRS 0.5. It then checks that exactly one OT rounding comes back and that its RoundHrs is 0.5.